The log4net config merge code has misleading variable names. The join range variable is spelled "orginal" instead of "original". The list that holds the names of appenders no root or logger references is called oOverridingAppenders, which suggests overriding appenders rather than unused ones. Its loop variable, oNewVal, says nothing about what it holds. Anyone reading the pruning step can easily misread what gets removed. The names should say what each value is, and the merge and pruning behaviour must stay exactly as it is.

The merge joins the default config's appenders to the client's appenders on the name attribute. The join range variable is spelled orginalLog4NetAppenders. Later, the code builds a list of appender names that appear in the default document but are not referenced by any appender-ref, using Except on the ref values. That list is called oOverridingAppenders. A backward loop over the appender elements of xmlLog4NetConfig then removes each element whose name matches an entry in that list, comparing against a loop variable named oNewVal. The comment just above already says these are unreferenced appenders that get pruned. The variable name contradicts that comment, and it also collides in meaning with the OverridingAppenders join result a hundred lines earlier.

I am renaming only. I fix the typo to originalLog4NetAppenders in all three places it is used in the query: the range declaration, the join key and the DefaultAppender projection. I rename the pruning list to oUnusedAppenderNames, because it holds strings, not appenders. Its loop variable becomes sUnusedAppenderName to follow the s-prefix convention for strings. I am not touching the logic. The ElementAt-based backward loop and the join that throws on a missing name attribute are left alone here, since changing them would mix a behaviour change into a readability fix.

Each renamed identifier is local to its method, so nothing outside needs updating. I only need to confirm that every use inside each method is covered, and the compiler will catch any I miss. Existing merge tests should pass unchanged. If coverage is thin, a useful test pins the current outcome: with default appenders A and B and a client root that refs only A, the merged config keeps A and drops B.